A command's arguments text comes back altered: trimmed, and with each delimiter replaced by a NUL character. Anything that echoes the arguments, such as the Field command's trailing comment, shows garbled text. ArgumentsText should keep exactly what the user typed.

When a delimiter is set, the argument-parsing code trims `_argumentsText`, replaces every `Delimiter` with '\0' and writes the result back into `_argumentsText` before splitting on '\0'. The swap is only a device to split on a delimiter longer than one character, but it leaks. ArgumentsText loses its surrounding whitespace and carries NULs where the delimiters were. Output that quotes the raw arguments, as the Field output probably does in its comment, comes out wrong. The fix is to do the trim, replace and split inline into `_arguments` and never reassign `_argumentsText`. Splitting stays the same, including empty entries for repeated delimiters.

The tests should pin both paths. Typing "int age" into the input box should produce "private int age; // int age". Running exec on the line "\t\tint age field" should produce "// \t\tint age", with the leading tabs kept, which shows ArgumentsText is not trimmed. I still need to check other callers of ArgumentsText in case any of them relied on the trimmed or NUL-separated form.